When a cable tray is drawn in CAD from the tray window, nothing comes back to the program. The route, its outline and its label appear in the drawing. But the program never learns the tray's length, which entities were created, or which document it lives in. It also gets no signal when the user cancels. The tray window therefore cannot record the tray, and the pending exchange is never told to finish. The CAD side should report the drawn tray back to the program, with its measured length, its handles and its document. It should send a clear "no data" reply when no route was drawn.

Right now the tray command reads the staged DescribeData, checks the layer, and asks for two points on the start edge. If both are given, it runs PontJig with a DBPontResult that exists only inside the `end.Status == OK` block. It then adds the route, the outline and the text to model space and hands the route to the matching drawing data. After that it disposes `loc` and returns without calling SetData. The jig already fills HeightCount and Height_Handles in that DBPontResult, but the object is discarded. The waiting side gets no reply at all, not even on cancel.

I'll move the DBPontResult creation above the `if`, so it exists on every path. I'll fill it where the route is committed. Result will be the route length divided by DefineAttribute.dfattr.Scale and formatted "0.##", so it reads in the units lengths are measured in. Handles will hold the route, outline and text handles. The object also gets DocumentName, DocTag (from XDataHelp.GetDocTag) and state Create. The height marks stay in the counts the jig already keeps. After `loc.Dispose()` I send one reply. If Result is still null, I send key -1 with null. That covers a cancelled first or second point, and a jig that ended without a route. Otherwise I send Result.Handle with the DBPontResult. Using Result as the "drawn" flag avoids a separate boolean. It relies on Result being set only in that one place, which probably holds for a freshly made object but is worth a quick check.

The receiving side needs matching handling, and its Reply is being reworked for this. It recognises a DBPontResult by type when a tray textbox is set, and treats -1 as "no data". Either way it ends the exchange. So the key I send for a tray matters less than the payload type, but -1 must really be sent on cancel. If it isn't, the hidden window never comes back. DBPontResult must be serializable across the remoting link, including its new fields. I should confirm that the Transfer.Result enum accepts a cast from -1.

A test should cover three cases. In the first, a full draw should produce one Handle reply with a non-null Result, three handles and the document tag. In the second, cancelling at either point prompt should produce exactly one -1 reply. In the third, escaping out of the jig without a route should produce -1 as well. In every case there should be no leftover exchange on the program side.